CombineChildren's Start method carries redundant casts. It casts the GetComponentsInChildren<MeshFilter>() result to MeshFilter[] and each array element to MeshFilter, even though both already have those types. Clean these up as part of a wider pass removing needless casts and stray tokens from the scripts, with no change in behaviour.

In Start, the generic GetComponentsInChildren<MeshFilter>() already returns a MeshFilter[]. The trailing "as MeshFilter[]" does nothing except hint that the result could be null, which it never is. Inside the loop, filters[i] is already a MeshFilter, so the (MeshFilter) cast is noise too. I'll drop both and keep the rest of the loop, including the Renderer lookup and the MeshInstance setup, exactly as it is. The compiled behaviour stays identical.

The same cleanup belongs in the other scripts. In Highway and VoyageSettings, GameObject.Find results are cast to GameObject inside if conditions. Those casts can go because the returned GameObject converts to bool implicitly. VoyageSettings also has a doubled semicolon to remove. In UpgradeButton, only the first operand of the division needs the float cast. No test is needed beyond confirming that the project compiles and that the combined mesh still looks the same.